The debug menu's Page class is an empty shell, so it does nothing. A new page gets no title and shows nothing. Adding or removing sub-pages has no effect, and FindPage always returns null. Up, down and enter do nothing, and focus changes are ignored. Pages need to list their sub-pages as buttons that open them on the menu's page stack. They also need to respond to navigation, so the menu can actually be browsed.

Right now the Page constructor ignores its title and never puts its list into the container. Add and Remove are empty, and RemoveAllSubPages does nothing. FindPage returns null, OnSubPageClicked is a no-op, and every navigation override either returns false or does nothing. The _subPages list exists but is never filled. The fix is to make the page a thin wrapper around its list. The constructor stores Title and adds list to the container. Adding a sub-page creates a button labelled with the sub-page's title whose callback is OnSubPageClicked, records the button and page pair, and hands the sub-page this page's Stack. A click looks up the pair by button and pushes the page onto Stack if there is one. OnUp, OnDown, OnEnter, OnFocus and OnUnfocus all pass straight to list.

Removing a page finds it by reference, drops both the record and the button, and sets the page's Stack to null. RemoveAllSubPages repeatedly removes the first entry, so the list is never changed while it is being walked. One catch is that a sub-page only receives whatever Stack its parent holds when it is added. That is probably fine, because DebugMenu sets the root page's Stack before anything is added, but it needs a look for nested pages built first. DebugMenu itself also has to start using this class: keeping a page stack, pushing the root page and rendering the top page. Tests should check that a sub-page's button appears, that clicking it pushes the page, and that going Back returns to "Debug Menu".